Cloud notifications with patterns 47, 48 and 49 (public cloud error, over quota, reauthorization) are always meant to carry two parameters: the cloud type and the account. Today the code quietly works around data that lacks them. It shows a blank message, or it opens the Google Drive account page instead of the right reauthorization target. The notification handling should rely on that two-parameter contract directly, in line with related notification code.

Right now, for pattern 49, the view model sets cloudType and cloudAccount to empty strings. It fills them from AddInfoAry only when the array exists and has at least two entries. With empty values, the reauthorization action opens the Google Drive account page, which hides the fact that the notification was malformed. The message builder does the same for cases 47, 48 and 49: it formats the text only when extraPara is non-null and its Length is at least 2, and otherwise leaves arg empty. Related model code has the same kind of fallbacks. It blanks the member id when a share-event name has no ")", and it skips the image when a DMZ request's ParameterEvent has fewer than two entries. Those are being reduced to the same contract-based form.

I plan to read index 0 and index 1 directly for pattern 49 and to state in the comment that the pattern needs both. In the message builder I keep only the null check on extraPara. A short array will then fail visibly instead of falling back quietly. So I still need to check where AddInfoAry and extraPara are produced, to confirm that every pattern 47–49 notification really carries two fields. For pattern 49, AddInfoAry also has no null check, so its source needs the same look. Tests should pin down that a pattern 49 item with two parameters sets cloudType and cloudAccount from indexes 0 and 1. They should also check that cases 47–49 format their resource strings with both values.